Looking up the word under a point in the text grid is unreliable. It can crash when no text carries a tag or when the word itself is untagged. Points to the left of or above the grid fail instead of returning nothing. The last column of the text matrix is also never reset to blanks. The lookup should return the word, or null, without errors.

The word lookup turns the position into cell indices by dividing by mfXUnit and mfYUnit. It then scans left and right from that cell while the character is not a space and the tag matches, using tag.Equals(mTagMatrix[...]). That breaks in two ways. mTagMatrix is built by Render only when some text has a tag, so it can still be null here. Untagged cells hold null, so when the tag under the point is null, tag.Equals throws. I'll call GenerateObjectMatrix when mTagMatrix is null, the same way the code already rebuilds state before this point. I'll also switch to the static Equals(tag, cell), which treats two nulls as equal, so untagged words split only on spaces. The cast to int truncates toward zero, so anything within one cell left of or above the origin maps to 0 and still resolves. Only points further out produce negative indices. The existing check only handles iX past the right edge. I'll return null for a negative iX or iY, matching what GetTag does.

Separately, the loop that fills mTextMatrix with spaces stops at iMaxX - 1, so the last column keeps whatever was there before, probably '\0' and not ' '. Word scans that reach that column then behave wrongly. The bound should be iMaxX. Tests should cover: a lookup with no tagged text at all, a lookup on an untagged word next to a tagged one, points more than one cell left of or above the origin returning null, and a word ending in the last column.